Ship generation can hang forever when a player leaves after reporting they finished, because the ready count then exceeds the player count. Also, rooms with random object drops can throw while spawning preexisting objects. Generation should proceed reliably and spawn objects without errors.

GenerateRoutine polls every 0.5 seconds while PhotonNetwork.PlayerList.Length != playersReadyToInitialize. If someone sends PlayerFinished and then disconnects, playersReadyToInitialize stays above the shrunken player list, and the exact-equality test never passes. Changing the test to "player count greater than ready count" lets the loop exit once the count is reached or exceeded. Resetting or decrementing the counter on player leave would also work, but that needs bookkeeping of who already reported. The looser comparison fixes the hang with one operator. A player who joins late still raises the player count, so the loop keeps waiting until the ready count catches up, which is the intended behaviour. The stale comment describing the hang goes away.

In the preexisting-object spawn, go is always set from preexistingObjects[i] and then replaced when isObjectDropRandom is true. In random mode, i probably counts drops rather than list entries, so it can run past the list and throw before the random pick happens. I'll skip the indexed read when random is on. Tests should cover a player leaving after reporting ready, and a random-drop room with more drops than listed objects.